Every managed configuration wrapper (parameter, codec, endpoint, configuration) carries its own private copy of the same native-object cleanup code: drop a reference, free at zero, turn a returned native string or string vector into managed values and release it. The copies have already drifted; some check for null and some do not. I want one shared implementation of this cleanup. All wrappers should use it, with behaviour unchanged for callers, so a future fix to reference handling only has to be made once.

Right now the parameter wrapper releases native objects in four hand-written ways. `destroy()` casts `nativeParameter` to `pb___sort_PB_OBJ*`, calls `Module1.pb___RetainCountDecrement` on the int at byte offset 24 and calls `pb___ObjFree` when it reaches zero, guarded by a null check. `releaseString` does the same thing without the null check. `takeString` converts with `Module1.nativeStringToManagedString` and then decrements, this time guarded. `getEnumValues` inlines a fourth copy: it walks the vector with `pbVectorLength`, `pbVectorObjAt` and `pbStringFrom`, then decrements the vector's count with no null guard. The codec, endpoint and configuration wrappers each have their own `release`/`takeString`, and the configuration class also has a `takeStrings`.

None of this code is wrong enough to crash today. The cost is that the retain-count layout (offset 24) and the free-at-zero rule are written out in many places, and the null handling already differs between copies. I want one owner for it. `albetecSystemImp` is already the class that every configuration object registers with through `AddConfig`, so it is the obvious home. I'll put static `releaseObject`, `takeString` and `takeStrings` there and have every wrapper call them.

I could keep the per-class helpers and just make them consistent. That still leaves four or more copies of the offset arithmetic to drift again. I could also promote one class's private helper to internal and call it from the others. That would tie the parameter and endpoint wrappers to the configuration wrapper for no real reason. A neutral static home is cleaner. `releaseObject` has to accept the different pointer types passed to it: the parameter pointer, codec pointers, `pb___sort_PB_STRING*` and `pb___sort_PB_VECTOR*`. I'll make it generic over unmanaged pointers, or give it suitable overloads, so that the `(pb___sort_PB_OBJ*)` casts disappear at every call site.

On edge cases, `releaseObject` must be null-tolerant, the way `destroy()` and the old `release` were. That keeps `destroy()` safe to call twice, since it nulls `nativeParameter` before releasing. It also turns the unguarded `releaseString` and vector paths into guarded ones, which only adds safety. `takeString` must keep converting before releasing. For the name path, `albetecNativeConfigurationParameterNameToString` hands back a fresh reference, so routing it through `takeString` keeps that reference balanced. `takeStrings` must keep the element reads borrowed (no increment per element) and release only the vector, matching what `getEnumValues` and `getParameterGroups` do now. The explicit `pb___RetainCountIncrement` calls made when wrapping parameters and codecs from vectors stay where they are. They take ownership rather than release it, so I'm leaving them for now.

Outside this file, the codec, endpoint and configuration wrappers need the same substitution, and their private `release`, `takeString` and `takeStrings` go away. I should grep the rest of the project for remaining `pb___RetainCountDecrement` call sites against offset 24 and probably route those through `releaseObject` too, so that no second copy survives.

Tests should pin down observable behaviour rather than the refactor itself. Reading description, friendly, group, range, value, value hint and name from a parameter should return the same strings as before. `getEnumValues` and `getParameterGroups` should return the full ordered list. Setting a value and reading enum descriptions should leave the inputs released, and repeated calls must not crash from a double free. Disposing a parameter twice must be harmless. If the harness can inspect retain counts, one check that a returned string's count drops to zero after `takeString` would catch any ownership slip in the shared helper.